On the era-name (年号) settings screen, a user cannot add a new era by typing into the grid's empty last row when running under Mono. The edit never starts in that row, so an entry like "5, 令和" cannot be entered and saved. Typing a new code and name there should work. After saving, reopening the screen should list the file's rows again, followed by the empty new-entry row.

Today frmSettingNengo reads the era file into a DataTable and binds it with `dgvNengoSet.DataSource = dt` only after every row is loaded. That works around Mono dropping the last row of a table bound during load. The binding also makes the grid create the two columns that later code configures by index. The catch is that Mono's grid cannot begin an edit in the new-entry row of a grid bound to a table. The existing test hides this because it adds "5, 令和" straight to the DataTable instead of typing it.

I'll stop binding. Instead I clear the grid's rows and columns, so a second load doesn't pile up. Then I add the two columns, copy each DataRow's ItemArray in with Rows.Add, and call RefreshEdit. Mono may already have begun an edit on the first cell while that row was empty, and RefreshEdit puts the loaded value into it. Without binding, unfilled cells hold Nothing rather than DBNull, so the save loop's `.Value.ToString` checks need `Convert.ToString`. Otherwise a cell left unfilled would throw.

The test should type "5" and "令和" into row 4's cells through BeginEdit and the EditingControl, then save and check the file. It should also reopen the screen and confirm the grid lists the five eras followed by an empty new-entry row.